In the work provider that replaces family instances, the list of instances matching the replaced element's type is held in a variable named `filter`. It is a materialized list, not a filter. That name misleads readers. The variable should say what it holds, with no change in behaviour.

Right now the code collects every `FamilyInstance` in the document. It keeps those whose element type and the symbol's hosting behaviour match, calls `ToList()`, and stores the result in `filter`. That list is then passed to `FenestrationElementCollector.Collect`. The name suggests a predicate or an `ElementFilter`, which is a known concept in Revit code. Someone reading the `foreach` could easily think a filter object is being handed to the collector instead of concrete instances. I'm renaming it to `collectedInstances` so the name matches the `CollectElements` call and the `Collect` argument it feeds.

This is a pure rename. The `Where` predicate, the `ToList()` call and the loop body stay the same, so the matching rules and the `Guid.Empty` handling for instances without a LogiKal origin don't change. The only other use to update is the argument to `Collect`. No behavioural test is needed; a successful build is the check. I'm doing the same kind of naming cleanup in the neighbouring command files.